The preflop tree that is built from a list of node ids gives wrong answers. Every leaf id lists itself as its own child, so callers that walk the tree never reach a leaf with no children. Leaves are also not reported with the node type the rest of the solver code now uses for a hand that is over. The starting stacks it returns can disagree with the stacks on the nodes, because the two are matched to seats in different ways. The tree also has to offer script solving like the other solvers, with a clear refusal.

The constructor splits each id on ':' and, for each part, links a prefix key to the next longer prefix. On the last part, Take(i + 2) runs past the end of the parts, so the "child" is the full id itself, and the current comment admits that each full id is listed as its own child. The Contains check only stops duplicates, not this self-link. Anything that recurses through GetNodeChildren loops on a leaf, and a leaf's ChildCount is never 0. I want the final id to remain a key, so a lookup on a leaf still finds an entry, but with an empty child list. The simplest way is to add the link only when i < parts.Length - 1. Dropping the last iteration would also stop the leaf from becoming a key, so I keep the loop and guard the insert.

GetNode marks any id that was passed in as NodeType.Terminal and every shorter prefix as Decision. The node type used elsewhere for a finished hand is End; NodeId.GetNodeType returns End for a fold or an all-in call. So the preflop tree should report leaves as End too. I am only changing the value and its comment here; MainPot still holds just the blinds.

GetStartingStacks indexes _stacks by the position's enum value, while GetNode goes by list order. With six seats and stacks [100, 90, 80, 70, 60, 50], the enum value of a seat may not match its index in the list, so it can give another seat's stack or run out of range. I will count through the positions in order with an index, as GetNode does, and keep the existing use of _straddleType. The type is named in both the comment and the code.

The solver interface probably now requires SolveScript. A tree built from fixed ids has nothing to solve, so it throws NotSupportedException with a plain message rather than doing nothing quietly. The other solvers probably need a look for the same member. Tests should check that the children of "r:0:f:f:f" on a six-max tree are exactly "r:0:f:f:f:f" and "r:0:f:f:f:b5", in that order and with no repeats. They should also check that a leaf such as "r:0:f:f:f:b5:c:f" has type End and ChildCount 0, and that the starting stacks follow the order of the position list.